Moving a checked-in room reservation to another room on the same floor has no test coverage in the restaurant form tests. We need a test proving the transfer really updates the stored room code and room name, so regressions in this hotel-side workflow get caught.

The restaurant form tests already drive the form through private handlers, for example the one that checks the preparation flag in comenzi_detalii. Nothing exercises the reservation transfer path, though. That path probably starts from toolStripMenuItem_TransferaRezervare_Click, then has the user pick a target button in flowLayoutPanel_LocatieDetalii and confirm with vistaButton_AcceptTransferRezervare_Click. I want a test that follows that same sequence. First I mark reservation 1 as checked in, with a client code and name, because the transfer option probably only applies to an occupied reservation. Then I open the form on location 1.

To choose the target, I look for the VistaButtonRezervare whose Rezervare.Camera.Cod is 102 and call btnRezervareTransfer_Click with that button as the sender. I use Single so the test fails loudly if the button is missing or duplicated. The assertions check camere_rezervari row 1 in the database, not form state. Both cod_camera and denumire_camera must change, to 102 and "Camera 102", so a transfer that updates the code but leaves the old denormalized name in place still fails. This probably relies on the test seed already having room 102 on the same floor.